The test helper's Tick routine enumerates open forms in a roundabout way: it checks whether Application.OpenForms is empty and otherwise walks a hand-written iterator. This is harder to read than it needs to be. Snapshot the open forms directly and in one readable expression, and keep the dialog-handling behaviour unchanged.

Right now Tick builds a List<Form> from a conditional. When Application.OpenForms.Count is zero it passes an empty array. Otherwise it passes the result of the Forms() iterator, which simply yields each entry of the non-generic FormCollection. The conditional adds nothing, because enumerating an empty collection already gives an empty list. Forms() exists only to turn the non-generic collection into an IEnumerable<Form>. LINQ's Cast<Form>() does exactly that, so I'm adding the System.Linq using, replacing the conditional with Application.OpenForms.Cast<Form>(), and deleting Forms().

Copying into a new List is still needed. The loop may close forms, and that changes OpenForms while we iterate, so the list must stay a snapshot. Cast is lazy, but the List constructor materialises it before the loop starts, just as it did before. Everything inside the loop, including handled, the msgbox_text reflection and Close, is unchanged. A test should confirm that message boxes are still dismissed and that an empty form collection causes no error.